The constructor for bolted tie-rod drawing info takes parameters with vague or inconsistent names. `lowerGussetThk` is used even though the value is simply the gusset thickness, `Setback` is capitalised unlike its neighbours, and `offset`, `sectionDepth` and `dy` do not say what they measure. The clearer parameter names are `bolts`, `weldsToBrace`, `gussetThickness`, `branchTotalSetback`, `connectorOffset`, `branchInPlaneDepth` and `offsetToOriginY`. The truss gusset joint's lower and lower-right tie-rod connectors must build with these names. Every connector must keep receiving exactly the same values, so drawings do not change.

Right now `LowerBoltedTieRodConnector` and `LowerRightBoltedTieRodConnector` each build a `BoltedTieRodDrawingInfo` using named arguments. They pass `boltGroup` (an `RBoltsGroup` built at the branch's bolt group insertion point), `welds` (a fillet `WeldsDrawingInfo`), `lowerGussetThk`, `Setback`, `offset`, `sectionDepth` and `dy`. The names describe where the values came from at one call site rather than what they mean. `lowerGussetThk` only reads correctly because these two connectors happen to sit on the lower gusset. `dy` gives no hint that it is the negated `LowerGussetWorkingPointY` shifting the connector to the origin.

The constructor's parameters are being given descriptive names. Because these call sites use named arguments, they probably stop compiling the moment that happens, and each named argument has to follow its parameter. The mapping is one to one:
- `boltGroup` becomes `bolts`
- `welds` becomes `weldsToBrace`
- `lowerGussetThk` becomes `gussetThickness`
- `Setback` becomes `branchTotalSetback`
- `offset` becomes `connectorOffset`
- `sectionDepth` becomes `branchInPlaneDepth`
- `dy` becomes `offsetToOriginY`

I keep named arguments rather than switching to positional ones. Several of these values are plain doubles of similar size: the gusset thickness, the setback, the offset to the working point, the in-plane depth and the y offset. Positional passing would let a reordering in the constructor silently swap two of them, and the compiler would not notice. The names are the only guard against that, so they should stay and simply track the new parameter names.

The main risk is pairing a value with the wrong new name:
- `GetLowerBranchTotalSetback()` must go to `branchTotalSetback`.
- `GetLowerBranchOffsetToWP()` must go to `connectorOffset`.
- `LowerBranchVerticalData().InPlaneDepth` must go to `branchInPlaneDepth`.
- `-LowerGussetWorkingPointY` must keep its sign under `offsetToOriginY`.

The lower-right connector needs its own getters kept. Copying from the lower connector would wire it to the wrong branch. The bolt group arguments, the weld size, length and depth, the `0` and `WeldTypeDraw.Fillet` passed to `WeldsDrawingInfo`, and `LowerGussetThickness` all stay exactly as they are. The comment about the bolt grip being the lower gusset thickness plus the tie-rod plate thickness still holds, since only the label changes.

Other call sites probably exist. There are likely upper, upper-left or upper-right tie-rod connectors that pass an upper gusset thickness under the old `lowerGussetThk` name, and any other users of `BoltedTieRodDrawingInfo`. These still need a look and the same update. I would also check whether any code or serialization reads the constructor's parameter names by reflection, though that seems unlikely for a drawing info type.

The first test is that the solution builds. Beyond that, a test should create the joint with lower and lower-right directly bolted tie rods, build both drawing infos, and assert their values:
- the gusset thickness equals `LowerGussetThickness`
- the setback, connector offset and in-plane depth equal the corresponding branch getters
- the y offset equals the negated `LowerGussetWorkingPointY`

That pins down the one behaviour that matters: no value moved to a different slot during the rename.